The achievements screen falls out of step with the badge system in two ways. First, when a player earns the kill badges (first kill, 20 kills), the notification pops up, but an achievements screen that is already open keeps showing the badge as not yet earned. Second, the island-opening badges (rock, laguna, second floor, skeleton) count as complete only while that home element is under construction. Once construction finishes, the badge reads as incomplete again. Players should see earned badges right away and keep them after building is done.

For the kill missions, `BadgesController` checks the `missionType` together with `RpgData.TotalKilled`. When one is met, it fetches the badge data, calls `RewardForCompletion`, and shows the notification through `Velnotia.BadgeUIController`. Nothing tells the achievements UI, so an open achievements panel keeps its stale data until it is rebuilt. The fix is for both kill branches to also push the fresh data to `AchievementsUIManager.Instance.UpdateBadgeData(data)`. The manager probably exists only while its screen is loaded, so I guard the call with a null check on `Instance` rather than assuming it is present. That update method does not exist yet, so I still need to add it to the manager, and it has to refresh the matching badge entry in place.

The second problem sits in the completion check, the switch that maps each `MissionType` to a condition. For `OPEN_ROCK`, `OPEN_LAGUNA`, `SECOND_FLOOR` and `OPEN_SKELETON` it returns only `RpgData.IsHomeElementUnderConstruction(...)`. Once an element leaves the construction state, that returns false and the badge flips back to incomplete. I could change the check to look only at the unlocked state. That would drop the moment when building starts, though, and the badge is meant to count from that point. So the check should pass when the element is either under construction or unlocked, via `IsHomeElementUnlocked`. I need to confirm that helper exists with that name. I am assuming "unlocked" covers finished builds; if an element can be unlocked some other way, the badge would count there too, which seems acceptable.

Edge cases: the kill badges still fire only on the exact counts 1 and 20, and I leave that logic as it is. If the achievements screen is closed, the null check skips the update, and the screen should pick up the right state when it next opens. I should check that `UpdateBadgeData` handles badges it has not built an entry for yet.

Tests should cover these cases. With the achievements manager present, reaching 1 and then 20 kills updates the badge entry. With it absent, nothing throws. Each island mission reports complete while under construction and still reports complete after construction ends.